This grid class in Infragistics.Win.UltraWinGrid does not build. It claims to implement ISelectableItem but never supplies that interface's IsTabStop member. Its appearance-holder hookups also pass SubObjectPropChangeHandler in a form the compiler rejects. The class should compile, report its tab-stop setting through the interface, and still get or drop appearance change notifications as before, including during reset.

The class's interface region implements several ISelectableItem members, but not IsTabStop, so the class cannot satisfy the interface. The class already has its own IsTabStop property. The fix is a private, read-only, explicit implementation that returns Me.IsTabStop. That way the interface and direct callers always agree, and no second copy of the logic exists to drift. The public member keeps its current shape.

The other failure is in the two appearance getters and in the reset path. They attach and detach with AddressOf Me.SubObjectPropChangeHandler. SubObjectPropChangeHandler is probably a delegate-typed member on a base class, not a method, so AddressOf cannot apply to it. Passing the member itself is the fix. It probably also means every add and remove uses the same cached delegate instance, which the reset path needs. Its comment says the handler is detached before appearanceHolder.Reset() so that reset notifications no longer reach this object. The same rewrite is needed in the scrollbar and toolbar code, and the whole project still needs checking for leftover uses. A test should check three things: IsTabStop read through ISelectableItem matches the class property; a change on a lazily created appearance raises a notification; and resetting the appearance raises none on this object.